Every test class rebuilds the same scene scaffolding in its own way. The world tests, the money tests and the staff tests each make the signing key holder and the loading-mask prefab, attach child objects to prefabs, and log the player in. They borrow helpers from one another, and the copies have already drifted apart (one signs with an empty value, another with "test"). The login profile in the world tests also leaves out the daily reset time. I want one shared setup that every test uses, so fixtures stay consistent and each test class stops depending on another's internals.

Right now the world setup in WorldTests builds its own scene pieces. If no SeekletManager exists, it creates an inactive object, gives it a "cryptSign" pair with an empty value, and activates it. It loads the LoadingMaskLayer prefab and adds a UIPanel and a LoadingMaskLayerController if they are missing. Then it broadcasts "fetch_player_info" with plots 1 and 3 and no buildings. MoneyJobTests.Enter does almost the same job with its own copy, but it signs with "test". StaffJobTests logs in through MoneyJobTests.Enter and fills clerks through WorldTests.Part, so three test classes are tied together by private-looking helpers that happen to be public or internal.

WorldTests also keeps two helpers for attaching children. Child makes a fresh GameObject under a parent. Part loads a Resources asset under the prefab's MY_RESOURCE_PATH folder and reparents it. Callers use one or the other depending on the field, even though all they need is a named child to put a component on. I want one helper in GameHost. I'll make it GameHost.Child and use it everywhere, including in the Prefab body, the patient's After, Effect and SecondType parts, and the elite's effects. I still need to confirm it behaves well when the same prefab is filled again. The null checks on flashEffect, beforeCured and skillEffect are there so it is filled only once.

The scene scaffolding moves behind GameHost.Scene. The world tests pass null because they run with no server. GameHost.LogIn passes its server when it calls Scene, and it also handles the restart, the config load, the server start and the profile broadcast. MoneyJobTests.Enter shrinks to a wrapper around it, and StaffJobTests calls GameHost.LogIn, GameHost.Await and GameHost.AuthorPrefab directly. I could have kept the helpers on the test classes and just fixed the drift. But the host already owns the engine's lifetime, so the content built on top of that engine belongs there too.

Moving login into the host brings up a problem with state that lives across tests. PlayerInfo sits on the GameManager object, and EngineLoop.Reset destroys that object. Its listeners would still sit in EventNotificationCenter's table, though, and a later "fetch_player_info" would reach a dead instance. So StartToLogin has to drop every delegate whose target is the old PlayerInfo, and remove any event left with no listeners. It should also let pending server replies come back before the engine goes away. StaffJobTests pins the server clock to the game's clock from a single `now`, so the two cannot drift apart during a test.

The world profile also needs a nextResetTime. Without one, the daily reset is probably treated as already due and fires in the middle of a world test. Setting it to the current Unix time plus 86400 keeps it a day away. The A* pathfinding test doesn't touch the world at all: no map, no scene, only a passability function. It doesn't belong among the world fixtures, so I take it out of this class, and it still needs a home elsewhere so its coverage isn't lost.

For tests, the existing world, money and staff tests are the real check. They should pass with the shared setup in whatever order they run, which shows that stale listeners and leftover replies no longer leak between tests. I also want to confirm that no test reaches a day reset during its run.